The charge type and lookup maintenance screens take a record's id, which can be empty, and force it into a plain integer before handing it to the maintenance service or to the detail form for deactivating, editing, and moving up or down. Where no guard comes first, a missing id makes that conversion fail with an exception instead of being handled. The screens should pass the id as it is, so the receiving calls decide what an empty id means. The id type should then match from the grid item to the server call on every maintenance screen.

The charge type screen guards deactivation and both sort moves with `lItem.ChargeTypeId != null`, then still casts with `(int)lItem.ChargeTypeId`. The edit path calls `frmMaint.LoadRecord((int)lItem.ChargeTypeId)`, and its guard still needs a look. The lookup screen has the same pattern in `UpdateLookupActiveFlag`, `LoadRecord` on `FrmMaintLookupDetail`, and `UpdateLookupSortOrder`. The sort-down case checks `lItem.LookupId != null` first. I need to confirm whether every other call site has a guard. Casting a nullable int throws when it has no value, so any unguarded path can crash. The guarded paths only carry a redundant conversion.

I plan to drop the casts and pass the nullable ids straight through. The receiving methods on `MbMaintenance` (`UpdateChargeTypeActiveFlag`, `UpdateChargeTypeSortOrder`, `UpdateLookupActiveFlag`, `UpdateLookupSortOrder`) and the detail forms' `LoadRecord` probably need to accept a nullable int in their signatures. Those changes belong in the other files. Another option is `.Value` or `?? 0` at each call site. `.Value` fails the same way the cast does, and `?? 0` would quietly send a fake id to the server. Moving the handling into the callee keeps one place that decides what a missing id means. I keep the existing null checks. Their behaviour stays the same, and they still stop pointless server calls.

Edge cases: a null id must not reach the server as zero, and `LoadRecord` should return false for a null id so the existing timeout message path covers it, assuming the forms are changed that way. The return codes stay the same, with Success on the charge type side and NoError on the lookup side. The reselect-by-id loops after `DoSearch` are unaffected. Tests should pin down two things. A valid id still deactivates the record and moves it by -1 or +1 within its group. A null id, where one can arise, neither throws nor calls the server.